Custom colours in the rota colour settings do not survive a save and reload. Named and system colours such as Highlight come back fine. A colour picked by its ARGB values, though, comes back as fully transparent black, because only the colour's name is stored and that name is not a colour name.

Users who choose custom colours lose them every time the settings are loaded. I want any colour to reload exactly as it was saved. Existing stored values must keep working, and the comments that say only named colours persist should be corrected.

Right now UpdateRow writes each colour's Color.Name into the row, and GetFromRow reads every field back with System.Drawing.Color.FromName. For known and system colours that works: SystemColors.Highlight is stored as "Highlight" and comes back as the system colour. A colour built from ARGB values has a Name that is its hexadecimal ARGB value, something like eight hex digits. FromName does not recognise that. It does not throw. It returns a colour whose alpha, red, green and blue are all zero. The comments in GetFromRow, UpdateRow and on the ControlBackColor property all describe this limitation, so it is known and documented, but it still loses user choices.

The stored string already holds everything needed to rebuild the colour, so the fix belongs on the reading side. I could change UpdateRow to store ToArgb or some other format instead. That would alter what goes into the row and would need to handle rows already saved with names, and system colours would stop following the machine's settings, which the AllocationRequirementBackColor comment relies on. Keeping the stored format and reading it more cleverly avoids all of that.

So I'll add one private static helper and use it for every field in GetFromRow in place of the direct FromName calls. It calls FromName first. If the result is a known colour, it returns it, so known and system names behave exactly as before. Only when the name is not known does it try int.TryParse with NumberStyles.HexNumber and the invariant culture. If that succeeds, it returns Color.FromArgb of the parsed value; otherwise it returns what FromName gave.

Checking IsKnownColor first matters, so that a real colour name is never reinterpreted as a number. Opaque colours have an alpha of ff, so the hex value is above int.MaxValue. For a hex parse into int, TryParse accepts up to eight digits and wraps them into the two's-complement value, which is exactly what FromArgb(int) expects. Names that are neither known nor hex still fall through to the all-zero colour, as the comment says. An empty string fails the parse and stays as before. Color.Empty's Name is probably "0", which would now parse to FromArgb(0). That has the same zero components, but IsEmpty would be false, which is worth a look if anything checks IsEmpty. Nulls and other exceptions still end in the broad catch. As before, that means one bad field stops the assignments after it.

Besides the helper, three comments need rewording. The one in GetFromRow should say a stored hex ARGB value is read back as that colour. The one in UpdateRow should drop the claim that ARGB colours become all-zero. The summary on ControlBackColor should say the stored Name may be the hex ARGB value. UpdateRow's code itself stays as it is.

A test should round-trip a colour made with FromArgb, including one with full alpha and one with partial alpha, through UpdateRow and GetFromRow, and check that ToArgb matches. It should also confirm that a system colour such as Highlight still comes back with IsSystemColor true, a named colour like Red stays known, and an unrecognisable non-hex name still yields the all-zero colour.